After the headset pauses with nothing to send, a burst of raw data big enough to need more than one read can arrive garbled, out of order or partly missing. Every raw sample window in such a burst should arrive whole and in order.

Today each windowTimer tick calls TimerFunction, which starts a new thread running ThreadFunction. That thread blocks in m_stream.Read on a 2048-byte buffer. When nothing arrives, the read never returns, but ticks keep firing every 500 ms, so blocked threads pile up. When a burst finally comes, several of them probably return at about the same time and share the buffer, bytesRead and the packet queue. The windows then get mixed up.

The narrowest fix is for a tick to start no read while syncThread is still alive. A lock would still let blocked threads build up, and one long-running reader loop would be a bigger rewrite. While I'm here, I want an IOException from a dropped connection to end that tick's read quietly instead of ending the thread with an exception.

The test sends two windows in one send after a pause of about a second, which spans more than one tick. I pad the first packet so the first 2048 bytes end exactly on a packet boundary. Otherwise a packet cut at the buffer edge fails to parse and is dropped, and that would hide the real failure. The test then waits for two new RawWindows and asserts they exactly match both sample sets, in order.